In UINavigatorController, the loops over listTabs in LockTab, UnlockTab and GetPosTab use the name `i` for each tab element. That reads like an integer index, not a tab object. The loop variable should get a name that says what it holds, so these tab helpers are easier to read and maintain. Behaviour must not change.

LockTab, UnlockTab and GetPosTab each loop over listTabs with `foreach (var i in listTabs)`. Each one calls `i.GetComponent<ButtonPressed>()` and compares `btn.tabType` to the requested tab. UnlockTab also checks `i` and `btn` for null first. The variable is an element of the list, probably a GameObject or component for a tab button, not a counter. So `i` misleads anyone reading these methods. I'll rename it to `button` in all three loops and change every use inside the loop bodies to match.

This is only a rename inside local scopes, so the logic does not change. The null checks and the tabType comparisons stay the same. LockTab and GetPosTab still have no null guard, and I'm leaving that as it is. I considered a more specific name such as `tabButton`, but `btn` is already the ButtonPressed variable, and `button` reads clearly next to it. No other file uses these locals, so no other changes are needed. A test or manual check should confirm that locking, unlocking and tab positions work the same as before.